The click handler shared by the status bar's two labels is named with a leading underscore, `_statusLinkClicked`. That makes it look like a private field and breaks the naming convention used for methods elsewhere in this UI class. It should be named like an ordinary method, with no change in behaviour.

Right now `_statusLabel` and `_extraLabel` both subscribe their Click events to a private method called `_statusLinkClicked`. That method casts the sender to `ToolStripStatusLabel` and reads the link from its Tag as a string. It ignores the click when Tag is empty or null. The leading underscore is the prefix the class uses for fields such as `_statusLabel`. On a method it is misleading, because at the subscription site the handler reads like a delegate field. I'm renaming it to PascalCase `StatusLinkClicked`, which fits the usual .NET method naming.

This is a pure rename, so both subscriptions in the constructor need updating along with the declaration. The signature, the Tag-reading logic and the ignore-empty rule stay as they are. The method is private, so outside callers shouldn't be affected. I should still check that nothing else, such as designer code or reflection by name, refers to the old identifier. A test only needs to confirm that clicking either label still runs the link handling and that an empty Tag is still ignored.